CopyFileTaskVM still reaches its data model through an older member of its base class and is not built from a given CopyFileTaskDM. Other task view models now receive their data model when created. This one should too, so every task is created the same way.

Right now CopyFileTaskVM has no constructor of its own. Its private copyFileDm property casts the inherited dm member to CopyFileTaskDM. Other task view models now take their data model in the constructor and hand it to the base, as SetConfigOptionsTaskVM does. AbsFileOperationTaskVM probably expects the same and exposes the model as DataModel, so the old dm member is probably no longer the way to reach it. I'll add a constructor that takes a CopyFileTaskDM and passes it to base, and point copyFileDm at DataModel. I'll also drop the unused Checklist using.

I could override DataModel with a narrower return type, as SetConfigOptionsTaskVM does. But the file-operation base sits in between, and whether it allows that override still needs a look. Keeping the private cast touches the least. Because the constructor accepts only a CopyFileTaskDM, the cast should never fail. Whatever creates task view models, probably by reflection or a factory, has to supply the data model, and that needs checking. A test should build the view model from a CopyFileTaskDM and check that setting the create-directories flag changes that same instance.